The project no longer builds against the current version of the drawing library. Several enum members it uses have changed name: the insertion-unit meter value, the by-layer line weight and the by-layer color type. Code that sets up new documents has to compile again and keep its behaviour. Meter drawings must still get meter precision, and new entities must still default to by-layer line weight and color.

When a document is set up, its linear precision depends on whether InsUnits is the meter value. Later the same code sets the active line type, line weight and pen color to by-layer. The enum members this file uses for these, InsUnitsEnum.Meters, VdConstLineWeight.lw_ByLayer and vdColor.ColorType.vdBYLAYER, don't match what the library exposes now, so the file doesn't compile. The other files are already mixed: one uses vdMeters, another Meter, another Meters. That suggests the names drifted by hand and were never checked against the real API. I'll switch to the names the library actually defines: InsUnitMeters, LW_BYLAYER and ColorType.ByLayer. The last one is already used elsewhere in the project with new vdColor. I'm keeping the logic exactly as it is, just a rename. I'm not adding casts to int, because those would hide any future rename instead of failing the build.

The same renames are needed wherever these enums appear. That covers UnitIsMM, the InsUnits assignment in the IFC and SBG importers, and the line-weight combo box mapping. The combo box uses LW_BYLAYER, LW_BYBLOCK and LW_DEFAULT. vdLnWtInvalid stays in that mapping, and I should check that it still exists under that name. A useful test creates a document with meter units and checks that it gets PrecisionM while others get PrecisionMM. It should also check that ActiveLineWeight and ActivePenColor come out as by-layer.